When the example documents (Order, OrderLine, Product, Contact) are driven through the SOAP service (example/ExampleService.asmx) rather than the web application, they cannot reach the example's database. A LoadFromDB on an Order through ID_DOExecute should return the order's row, with its customer, and a SaveToDB of a new order should insert a row into the orders table. Today both fail, because the documents only recognise the application as their owner. The service's documents should use the same ExampleDB as the application does, so that SOAP clients can read and write orders.

Today the static Documents.SetMainFrm takes the owner object, casts it with "as WebEntryPoint", reads the class's IOTConnector metadata when that cast works, hands the raw owner to every collection, and returns the cast result. Each document keeps that result in a MainFrm field of type WebEntryPoint. GetDBObj takes a WebEntryPoint and asks it for "ExampleDB". When the owner is the SOAP service's entry point, which is probably com.obrivia.ws.WebEntryPoint, the cast yields null. The document then holds no owner, GetDBObj gets null, and the database lookup returns null. Load and save therefore have no connection to work with.

The cause is the narrow field and parameter type. Both entry points probably implement IWebEntryPoint, so I widen MainFrm, the return of SetMainFrm, and the parameter of GetDBObj to that interface. The documents then keep whichever owner they were given. The one place that really needs a database, GetDBObj, dispatches on the concrete type. It calls GetDBObjByName("ExampleDB") on the application's WebEntryPoint or on the service's com.obrivia.ws.WebEntryPoint, and anything else still gives null. I also need to check that IWebEntryPoint is in fact shared by both classes before relying on the cast in SetMainFrm.

Another option would be to add GetDBObjByName to the interface and call it without checking the type. That touches a shared framework contract for the sake of an example, so a two-branch type test inside this file is less intrusive. Handing the whole service to the documents as if it were an application is also wrong, because the two types have different members.

Some members remain specific to the application. SchemaCache is read only from the application's WebEntryPoint, so GetSchemaCache now checks "is WebEntryPoint" and otherwise returns a fresh Hashtable, which matches the old null case. IOTConnector.InitMetadata still runs only for the application. It now receives the untyped mainfrm once the "is" check passes, and I need to look at whether its parameter type accepts that or needs an explicit cast. Whether the service needs metadata initialisation of its own also needs a look. I leave it alone for now because the failing case is database access. The collections already received the raw owner and the imdb before this change, so that part stays as it is.

One edge case: a null owner fails both type checks, so it still produces a null owner, a new Hashtable, and a null connection, which is the same as before. All four document classes (Order, OrderLine, Product, Contact) repeat the same field and GetSchemaCache pattern, so each needs the same edit, or one of them will silently lose its owner again. The doc comments should mention the service as a second possible owner.

A test should call ExampleService.asmx through IDWebService.ID_DOExecute and check two things. First, LoadFromDB of Order with ORDER_ID 1 should return XML containing the known customer. Second, SaveToDB of an inserted Order with a distinctive customer should return true, and the row should then be visible through a direct IDConnection to the example's Postgres. The test should delete that row in a finally block so that reruns start from a clean state.